The RPC send paths in this class store each decoded or newly built PRCMessageResult in a throwaway local (structure, structure2) and then return it on the next line. This is noise, and the names say nothing. Please tidy these returns so each result is returned directly. Behaviour on Android, native platforms and Mac must stay exactly the same.

The Android branch serializes the RPCMessage and passes it to SWJavaCaller.SendMsg. It then deserializes the reply into a local named structure2 and returns that local. The native branch copies nHeadLength bytes from sPtr + 4 into a managed array, deserializes it into a local named structure, and returns it. SendMsgOnMac builds an empty PRCMessageResult into a local and returns it. None of these locals is read again or checked for null, so each one only adds a line and a vague name.

I'll return each expression directly. I won't rename the locals to something better, because a name adds nothing when the value is returned at once. The calls happen in the same order, and the length read, the Marshal.Copy and the Java call are left as they are, so behaviour does not change. Nothing else needs to change. No new test is called for. Any existing round-trip tests for SendMsg should still pass unchanged, and Mac should still get a default-constructed result.